When any view model sends "GoBack", every open page built on this base page navigates back, not only the page that view model belongs to. Also, hiding the header buttons still shifts the title left. The wanted behaviour: only the page that owns the sender goes back, and the title moves left only while the buttons are visible.

Right now the constructor subscribes to MessagingCenter's "GoBack" from any AppBasePageViewModel, keyed to this page instance. The handler calls BackButton_Clicked unconditionally. With several such pages alive, each one reacts to any view model's message, so one request can pop more than one page. The subscription is never removed, so pages stay subscribed for their whole lifetime. The cleanest narrow fix is to compare the sender with BindingContext and act only on a match. Subscribing to a per-page message name would also work, but it would mean changing every place that sends the message. Pages whose BindingContext is not the sending view model will now ignore it. That case probably needs a look wherever view models are shared or set after construction.

In the setter that toggles PlusImage, MapButton and BookMarkButton, the TitleStack margin is always set to a left offset of -20, even when the value is false. I'll pick the margin from the value, with zero when the buttons are hidden. Tests should check that a message from another view model does not pop the page, and that the margin resets to zero when the value is false.